Two test classes each start their own throwaway local HTTP server to fake a remote host. The ad country-check test and the Facebook cloud-save test both find a free loopback port, start a listener and reply with a fixed status and body. That boilerplate is duplicated and easy to get slightly wrong. The tests should share one way to stand up such a fake server, so new tests can reuse it.

Right now CountryCheckStoresTheAdMobFlag probes for a free port with a TcpListener, starts an HttpListener on that URL and answers exactly one request through GetContextAsync().ContinueWith. It then closes the server once the frame loop ends. The Facebook test copies the same port probe but loops forever on Task.Run, always returns the PNG with the default status, and stops the listener in its finally block. I want one protected static helper on TestScene that takes a status and a body and returns the URL, because both fixtures already derive from it. The helper answers every request on a background thread. That is a superset of both current behaviours: if the ad code retries or calls twice, it still gets an answer. The Facebook case passes 200 explicitly.

Because the loop thread is marked IsBackground, it won't keep the test process alive. The helper hands back no handle, so I drop the server.Close() and http.Stop() calls. That leaves the listener open for the rest of the run, which is probably fine for test servers on unique ports. The port probe still has its small race between Stop and the HttpListener start. Once the helper exists, the System.Net, System.Net.Sockets and Tasks usings in the two tests are no longer needed. The existing InlineData cases, including the 500 case, should keep passing unchanged.